The paytable code still compares the theme's reel configuration against the old name for the three-row, five-reel layout, `Config5x3`. `SlotReelModel.ReelConfigId` now calls that layout `Config3x5`, so the paytable no longer builds against the current reel model.

The paytable should again recognise that layout wherever it decides something. That covers the "243 ways" versus "1024 ways" captions and the ways-to-pay number and base-bet text, which should read "30" for this layout. Those screens tell players how a machine pays, so they must match the reel shape.

Four places in `Paytable` compare `_slotMachine._themeConfig._reelConfigId` against `SlotReelModel.ReelConfigId.Config5x3`. Two of them choose 243 or 1024 ways for the caption details and the "WAYS TO WIN" page title. The other two sit inside the `_use1024Paylines` branches: one gates the ways-to-pay number text, and one returns "30" as the base-bet text. The enum member for this layout is now `Config3x5`, so each comparison has to point at that name. The sibling changes reference the same `Config3x5` name, which is probably how the enum now spells it.

I am renaming the references rather than adding an alias or a second enum value. An alias would leave two names for one layout, and the switch in `PaytablePayline` and the layout check in `SlotMachine` would then have to cover both. The name is the only thing changing. The branch structure stays as it is: 243 ways for this shape, 1024 for everything else, and "30" only for this shape. The existing comments still describe the layout as a "5x3" machine. That wording is about reel shape, not the enum spelling, so I leave it.

Other files need the same treatment so everything compiles against the current APIs. `SlotMachine` and `PaytablePayline` need the same enum rename. `SlotMachine` also uses named arguments that now have different parameter names, so those call sites must match: `animTime` becomes `timeOverride`, `iconString` becomes `preText`, and the spew calls' `fromTargetTransform`, `toTargetTransfrom` and `isTablet` become `start`, `end` and `oppositeCurve`.

`PaytablePage` compares against `SlotMachineBonusGameType.OldBonus`. The comment beside it still talks about None, so that spot probably needs a look.

A test should pin the paytable output for a theme with this reel config and `_use1024Paylines` set: 243 ways, and "30" as the base-bet text. A theme with a different config, such as `Config4x5`, should still show 1024.